Several methods in this view model for contour/selection handling carry placeholder local names such as text, dictionary2, num, num2, obj, layer2, mapMember2, selectionQueryManager2 and item2. Readers have to trace each one back to its assignment to learn what it holds, which slows review and makes mistakes in the selection-count check or the tree-building code easy to miss. The wanted outcome is that these locals carry names saying what they are, like the active map URI, map versus tree selection counts, and child layers, with no change at all to behaviour.

The view model works but is hard to read because its locals have meaningless names. When the active map changes, the URI is pulled into a variable called text, compared with _mapUri, and assigned to MapURI. In the selection handler, the incoming dictionary is filtered down to FeatureLayer entries whose ShapeType is mitaDorPolyline, but the result lands in dictionary2 and is then copied straight back into dictionary on the next line. The two summed counts compared to decide _hasValidSelection are num and num2, and nothing says which is the map side and which is the tree side.

The cause is only naming; the logic itself is fine. So I will rename and change nothing else. Concretely: text becomes activeMapUri; num and num2 become mapSelectionCount and treeSelectionCount, so the comparison reads as the mismatch check the comment already describes; the cast FeatureLayer obj becomes featureLayer; the group-layer loop variable layer2 becomes childLayer; and the per-id loop variable num becomes id.

For the filtered dictionary, I could just rename dictionary2, but the temporary adds nothing. Assigning the Where/ToDictionary result directly to dictionary gives the same result with less noise. The null-conditional stays. A null input still gives null, and the following check for null or Count > 0 still guards the rest, so that edge case does not change.

In the block that builds a tree node when none exists for the layer, the locals become layerIds, layerMember and newItem. I also want to drop the "2" from selectionQueryManager2 and call it selectionQueryManager. That name is already declared in the earlier branch inside the foreach. C# rejects a local that shares a name with one in an enclosing scope, but this is a sibling scope, so the name is allowed. I still need to confirm that the other selectionQueryManager is truly confined to its own block and not declared in a scope that encloses this one; if it is, the compiler will tell me and I keep a distinct name. The same scope check applies to id and newItem against any outer item or id locals.

Other files in the project get the same treatment: slope comparison values and a raster pixel value are being given descriptive names, so this file should follow suit. There are no public members, bindings or XAML references involved, since all of these are locals. Nothing outside the methods needs to change.

Because behaviour is meant to be identical, a test should pin down the existing outcomes rather than anything new. Three cases matter. First, a mixed selection of polyline and non-polyline layers should leave only polyline FeatureLayers driving the tree. Second, _hasValidSelection should become false exactly when the map's total id count differs from the tree's. Third, a group layer counts as a match when any child passes MapMemberFilterFunc. A clean build and these checks passing unchanged is enough for me.